Several spots in the configuration screen misbehave. The route test buttons pass arguments that end in a backslash or contain quotes to the external program wrongly, though the CSV test already handles them. "Search last ID" overwrites a route's last ID with "0" when its query fails. The CSV test crashes when the copies-parameter column is past the end of a short line. It also moves or deletes a file even when a launch failed, so those labels are lost. Exporting a query with exactly 10 fields fails. The started processes are never released. All of these should work correctly.

The three route test buttons (A, B, C) split the command with CommandLineToArgs and then rebuild the argument string by wrapping each token in plain double quotes. A token such as C:\dir\ then ends in \", and the target program reads that as a literal quote rather than the end of the argument. A token that contains a quote breaks the same way. The CSV test path already escapes each argument with QuoteArgument, and that helper's documentation gives exactly this case, turning "C:\dir\" into "C:\dir\\". The fix is to use QuoteArgument in the three buttons too, not to write a second escaping routine. The recover dialog in another file has the same plain-quote loop and should call this helper as well, probably as ConfigForm.QuoteArgument. For that I have to widen the helper from private static to internal static. The comments that describe the CSV path as different from the route buttons become wrong and need rewording.

Every Process.Start result is kept in a local and never disposed. I'll wrap each one in a using block, with WaitForExit still inside and still depending on the matching _WaitA, _WaitB, _WaitC or chkCSVWait setting. Whether the app waits stays the same; only the handle is released. The same wrapping belongs in the other launch sites in the project.

In btnSearch_Click, sError is cleared before each of the three RunSearchQuery calls, but the result always goes through getMaxLastId into the subitem. When a query fails, the list is probably empty, so the column becomes "0" and the real last ID is lost. I'll write the value only when sError is empty after the call. An empty result with no error still gives "0", as the summary comment promises, and I'll extend that comment to say a failed query leaves the value as it was. The company-form search in another file has the same problem and should get the same guard.

In btnCSVTest_Click, the copies lookup checks only that nParam is between 1 and 10 before reading data[nParam - 1]. A line with fewer fields throws. Adding nParam <= data.Length makes that case fall back to the default copy count. The launch loop catches exceptions and logs them, but the file is then moved or deleted anyway, so labels that never printed are gone. I'll set a flag in the catch and skip the move/delete step when it is set, so the file stays in the search folder. One edge case remains: on the next run, the lines of that file that did print will print again. Keeping the file still seems better than losing labels, and the doc comment should state that a file with a failed launch is kept.

The recover-query export checks vals.Count() >= 10 but then reads vals[10], so a definition with exactly ten fields throws an index error and the export aborts. The threshold must be 11, and the summary comment that says "10 or more for fields 9 and 10" has to say 11. The loader in the recover form has the same off-by-one and gets the same correction.

Tests should cover these cases. QuoteArgument should keep a trailing backslash and embedded quotes intact. A route test with such an argument should start the program with the intended argument string. A failing search query should leave its column untouched while the others still update. A CSV line shorter than the copies-parameter index should use the default count instead of throwing. A CSV file whose launch throws should remain in place. Exporting a definition with exactly ten fields should succeed and drop fields 9 and 10.